Saving a tax agent criteria record fails. Both creating and editing send a malformed statement to the database: the first character of the column list, the values and the assignments is lost, and the row filter for an edit comes out garbled. Creating and updating TaxAgentCriteria should produce well-formed column, value, assignment and key-filter text, so these records can be saved again.

Every piece the insert and update build is prefixed with a single comma, as in stmt + ",IsDeleted=" + val, and sqlFields and sqlValues are probably built the same way. The calls to Utils.I and Utils.K then strip with Substring(2), which drops the comma and also the first letter of the first column or value. The key filter has its own bug. In the update, ssqlFields gets ",EntryID=" + val, but the caller cuts it with Substring(5). That keeps a fragment of the column name rather than a clean "EntryID=…". The sibling models that change alongside this one build their filters as " AND EntryID=…", and that five-character prefix is what Substring(5) is meant to remove.

So I will strip one character from the comma-joined lists, and I will write the key as " AND EntryID=" so the existing Substring(5) leaves a clean filter. This is better than changing the cut lengths to fit the current prefixes, because it follows the convention the other models use. The insert path also calls ssqlFields.Substring(5), and I still need to check that its ssqlFields starts with that five-character prefix. The early return when sqlFields is empty keeps Substring(1) in range. A test should confirm that the first column and value come through whole on insert, that the update filter reads EntryID=<id>, and that the [Action] to [Action2] replacement still happens.